Callers that move a single control point on a graphical element must always pass both mouse-down and mouse-move positions to SetControlPointLocation, even when they have neither. It should be possible to omit those positions so such callers stay simple and readable.

Right now SetControlPointLocation in this contract takes the graphical element, the selection, the control point index and two nullable PointF values. The two mouse points are already nullable, so the contract allows calls without mouse information, but every caller still has to write them out, often as null. I want to give both parameters a default of null. That keeps the signature binary-shaped and avoids adding a second overload next to the existing one. Overloads are how ITappetControl grows SetReferenceLinePosition and UpdateToolTip, but one method with defaults is simpler here. The meaning of null does not change.

Optional parameter defaults on an interface apply only when a call goes through the interface type. Implementations that declare their own signatures without defaults won't pick them up when called directly, so the implementers probably need a look. Callers that pass explicit nulls can be tidied up but don't have to be. A test should call SetControlPointLocation through the interface with only three arguments. It should confirm the result matches passing two explicit nulls.